When ranking questions about whether an item type offers a service bundle, every service reservation gets a value of zero, so the questions cannot be ordered by what the items cost. Cheaper bundles, such as food items compared with guards, should score higher.

In the block that computes valueForThisService, I take the cost function at firstQuantity (quantityIndex * pStarForResource) and subtract the cost function at areqhqhCost. But areqhqhCost is set to the very same product, so xwzgCost and aefgCost are always equal and the difference is zero. Whatever the cost curve looks like, the value carries no information, and the bundle questions end up scored without any regard to price. The variable names here are unclear. areqhqhCost is used as an x position passed to getYatX, not as a cost.

No item offers the bundle yet, so the right baseline is buying none. I set that quantity to 0 and leave the rest of the formula alone, so the value becomes the cost of this resource's quantity minus the cost at zero. A test should add a hospitality function with a rising cost curve, ask the service type elicitor for questions, and check that foodItem scores above guard, since food items cost less than guards.